Automatic updates currently jump straight to the newest published version, even when intermediate versions exist that should be installed in order. The updater should install the next version in sequence when one is defined, so that required step-by-step upgrades are not skipped.

When the update check reports NewVersionAvailable or RollbackToLatestVersion, the code passes checkResult.LatestAvailableVersion straight into UpdateToSpecificVersion with enableLogging. That skips any version between the installed one and the latest, which breaks setups where each release has to be applied in turn. The check result probably needs to carry the version that should come next as well. I am adding a nullable NextAvailableVersion to UpdatesCheckResult, filled by the check logic, which still needs a look to make sure it is set correctly.

At this call site I use NextAvailableVersion when it has a value and fall back to LatestAvailableVersion otherwise. That keeps the old behaviour whenever no stepping information exists, including the rollback case, unless the check logic decides otherwise. The cancelled case and the other branches stay as they are. A test should confirm two things: the next version is installed when it is set, and the latest version is installed when it is null.